With long notes or large ADSR share values, the stage lengths in the wavetable builder come out wrong: the attack, decay, sustain and release parts can get negative or nonsense durations, so the envelope breaks or is skipped. Each stage should get its proper share of SampleDauer whatever the sample length or share values, as the comment beside the calculation describes.

Each ADSR stage's length is worked out as SampleDauer times that stage's share (Adsr.Attack[t, 1], Decay, Sustain or Release) divided by Summe, the sum of all four shares. Summe is a double, but the division comes last. SampleDauer is probably an int, and the share entries may be integers too. If so, the product is worked out in integer arithmetic first. With a long sample and a large share it can overflow and wrap before the division ever turns it into a double. The result feeds timeWavetable and then i = (int)(timeWavetable / lange), so a wrapped value gives a wrong or negative period count. Attack clamps i to at least 1, but decay, sustain and release do not, so a negative count there probably means the stage writes nothing.

My fix is to promote SampleDauer to double before the multiply in all four stages. That keeps the arithmetic in floating point from the start. I could change the order to divide first, which needs no promotion because Summe is a double, but a cast is the smallest change. If the shares are already doubles, the cast changes nothing, so it costs nothing either way. A test should use a SampleDauer and share values whose integer product exceeds the int range. It should check that every stage's i is positive and proportional to its share. The comment's own example, shares 1, 1, 2, 0 with 40000 samples giving 10000 attack samples, should still hold.